Three data-access routines in the samane_send2 code have the same fault. They are the query that loads factor info rows by factor type and header list, the routine that generates a new factor serial, and the routine that deletes and reinserts a factor info row. Each one obtains a connection into Trans_Conn and then gives its SqlDataAdapter a second, separate connection. The extra connections are never tracked, and the work does not run on the connection the method set up. Each routine should use only the connection it already created. Two using directives are also no longer needed and should go.

In each of these methods the code first does `SqlConnection Trans_Conn = New_connection();`. It then builds the SqlDataAdapter with another `New_connection()` call as its connection argument. So every call opens or creates two connections. The one in Trans_Conn probably only gets disposed or closed by later code in the method, and the adapter's own connection has no local reference anywhere. The name Trans_Conn suggests the method means to run its statements on that connection, maybe inside a transaction. The serial routine and the delete-then-insert routine both end with `select @@IDENTITY`, so running them on a connection other than the intended one could matter if anything else relies on Trans_Conn's session. That needs a look at the rest of each method.

The simplest fix is to pass Trans_Conn to each adapter and keep the method's structure as it is. I could instead drop Trans_Conn and keep calling New_connection() inline, but Trans_Conn is already declared and presumably used later for cleanup, so reusing it is the smaller change. The parameter handling stays as it is, for example `@factorID` with its `?? string.Empty` fallback, and `@send_taxID` and `@factor_header` in the insert. Only the connection argument changes. I'll also remove the `System.Data.SqlTypes` and `TaxCollectData.Library` usings. The file should still compile without them, but I need to confirm nothing else in it references types from those namespaces.

A test should check that each method runs its query on the connection held in Trans_Conn, for example by checking `da.SelectCommand.Connection` against it. It should also check that the connection count does not grow by one extra per call. For the serial and info-insert paths, the returned identity value should still come back as before.